When a new cart command replaces a job that is still running, but the new command can't start (no destination, or still no route there), the cart keeps the glide, damping and cargo hold of the old job. It stays slippery although nothing drives it. A failed replacement should release those settings, and a test should cover it.

When a job is running and a new command comes in, the command handler calls Finish("new command", -1). Kind -1 deliberately leaves _job, glide, damping and cargo in place, because the lines after it set them again for the new job. That breaks on the two early returns. When FindDestination fails, and when the repeat-failure check answers "still no route there", the code only resets _job and _st, plus the follow fields on the second path. The slippery material and the rest of the old job's setup stay on the cart.

I'll remember whether a job was replaced in a flag, preempted, and on both failure paths call Finish with kind 0 so the usual release runs. If no job was running, nothing was set, so the call is skipped. I'd rather not have the first call release everything, because that would undo and redo the glide on every successful replacement. I should check that Finish with kind 0 does not also show its own message next to the Tell that follows. For the test, I start a ToTruck job and check that the collider has physMaterialSlippery. Then I press ToExtraction where no extraction point exists, check the "no extraction point to go to" answer, and check that the material is back to physMaterialNormal.